When a test's own row fails to save (for example, a comment longer than the stored field allows), SaveAll still reports success, so callers think the test was stored. It should report the save as failed whenever the base row is not saved.

In the non-first branch of the test entity's SaveAll override, a failed call to base.SaveAll() returns the local `result` rather than a failure. Judging by the symptom, `result` probably still holds a success value at that point, so a failed row save is reported as saved. The fix is to return false directly in that branch. I prefer that to reworking how `result` is set, because a failed base save must always mean failure, whatever `result` has gathered so far. Saving of the child Results is skipped either way, since the method returns before that loop.

A test should force a real base-save failure through normal use, not a mock. It boots the app, seeds a manual muscle-function step and builds a ManualTest with a comment of 1501 characters, one past the 1500 the row holds. It starts and stops the test, then asserts that SaveAll returns false.